The Observer class uses unclear names. Its constructor parameter "ergm" says nothing about what it holds, and the event handler "DoSomething" hides what the handler actually does. These names should say what the code does, so readers can follow the subscription logic without tracing the handler body.

Observer stores a Subject and a TcpObserver. The constructor takes the TcpObserver under the opaque name ergm and assigns it to the field logic. Subscribe and UnSubscribe attach and detach a handler called DoSomething to subject.eventHandler. That handler casts the EventArgs to ResponseEvent and presumably passes the response on to logic. I'll rename the parameter to logic so it matches the field, which makes the this.logic qualification do real work. I'll rename the handler to ForwardResponse, since forwarding the response looks like its whole job.

The handler is private, so the rename stays inside this class. I still need to check callers of the constructor for named arguments using "ergm", though that is probably rare. Both Subscribe and UnSubscribe must refer to the same method, or removal stops working. The comment there relies on delegates for the same method and instance comparing equal. Behaviour does not change, including the cast that throws on non-ResponseEvent args, so existing tests should simply keep passing.